When dishes are attached to the main order, top-level dishes without package or multi-dish children get a brand-new OrderDishId, while set-meal mains keep theirs. Anything still tracking such a dish by its original id loses it. Every top-level dish should keep its existing id.

In the loop over `Dishes`, each dish that is neither a multi-dish child nor a package child is moved onto `MainOrder`. It is also given a fresh `SnowFlakeUtil.GetId()` whenever `OrderDishExtend.GetPackageChildAndMultiDishes` finds no children pointing at it. That makes id handling depend on whether a dish has children. Plain dishes are silently renamed, and set-meal mains are left alone so their children's `BelongOrderDishId` still matches. Any reference made to a plain dish before this step probably stops resolving, and the ReturnOrderDishId written just afterwards ends up different from what callers would expect.

I could instead regenerate ids for every top-level dish and rewrite the children's `BelongOrderDishId`. But that still breaks references held outside `Dishes`, so I am simply dropping the reassignment. Things to check: the later comment describes ReturnOrderDishId as the dish's "new" id, and it may need rewording. I also need to confirm that incoming ids are already unique for the target order. A test should check that a top-level dish without children keeps its OrderDishId, that its ReturnOrderDishId equals that id, and that set-meal mains and their children are unchanged.